When a training or proof run finishes, the OnHasFinished handlers run on the processor's background thread. Handlers that open a window, for example to report completion, then fail or misbehave. The finish event should reach the thread that started the run, the windows' thread, so handlers can show UI safely.

Today start launches process on a background thread of its own. When process returns, run sets _running to false, takes the onfinish handler and calls it directly on that thread. Any subscriber that touches WinForms, such as one opening a dialog, is therefore on a thread without a message loop. The thread that called start is the natural target. In start, inside the same section that sets _running and _canceled, I capture SynchronizationContext.Current. At finish I Post the handler invocation to that context. Post, not Send, lets the worker thread end without blocking on the UI. I prefer this to making each subscriber marshal for itself, because every handler gets the right thread.

If start was called from a thread with no synchronization context, Current is null. Then I keep calling the handler inline as before, so tests and console callers behave the same. _running is still cleared before posting, so IsRunning is false when the handler runs. A test should start from a thread with a context and check that the handler runs on that thread with the expected TRAINING_COMPLETED or Aborted type. It should also check the inline path when there is no context.